In the radio profile feature class, the receive AGC properties (the internal and accessory gain totals, group settings and target output levels) reach each field's UIValue through explicit casts to AcpFieldX. These casts make the accessors harder to read. They also hide whether the field's declared type already supports the access, and they would only fail at run time if a field were ever retyped. The same pattern is being cleaned up across the other feature classes. The wanted outcome is accessors that read UIValue straight from the field, with unchanged behaviour.

Six accessors in this class follow one template: receiveAGCGainControlTotalInternal_42741, receiveAGCGainControlTotalAccessory_42742, receiveAGCGainControlOutputInternal_42745 and receiveAGCGainControlOutputAccessory_42746 are cast to AcpBusinessLayer.AcpFieldX<int, int>. receiveAGCGroupSettingInternal_42615 and receiveAGCGroupSettingAccessory_42616 are cast to AcpFieldX<int, string>. In each case the getter returns UIValue and the setter assigns it. The cast is the only thing between the property and the field's UIValue. The comments next to them explain why UIValue, not Value, is the target.

The casts look like defensive noise rather than a need. The range fields are probably declared as a range type that derives from AcpFieldX<int, int>. The group settings are probably list fields deriving from AcpFieldX<int, string>. If so, UIValue is already reachable from the declared type, and the cast only restates the base type. The cost is real: an explicit downcast compiles even when the object the field holds at run time is not of the target type. A wrong cast would then show up as an InvalidCastException at run time instead of a compile error. Dropping the cast lets the compiler check the access against what the field actually is.

Before I remove anything, I need to confirm each field's declared type. I also need to confirm that no class between it and AcpFieldX redeclares UIValue with `new`. A cast to the base currently binds to the base member. Without the cast, a hiding member in the derived type would be chosen instead, which would change behaviour silently. If the declared type's UIValue had a different type, the string-typed group setting properties would fail to compile, so that mismatch would surface at once. For the int/int fields a compile error would not appear, because Value and UIValue share a type, as the comments warn. I must keep these accessors on UIValue exactly and not drift to Value.

One alternative the surrounding code suggests is to keep casts but aim them at the declared type, or to use `as` with a null check. Both keep the clutter, and `as` would turn a wrong type into a null reference error at a different place. Another option is a shared helper for reading and writing UIValue. That adds indirection for what is a single member access. The plainest choice is to access the field directly, and the sibling feature classes are being brought to the same form. The ControlHeadO3 accessors drop casts to AcpField<int>, AcpFieldX<int, string> and AcpFieldBase. The EmergencyWide ones drop casts to AcpListField, AcpSimpleRangeField and AcpField<bool>. The ScanWide ones drop casts to AcpField<int>, AcpFieldX<int, string> and AcpRangeField<int, string>. I keep this file consistent with them.

Other parts of this class probably use the same cast pattern for Value, Min, Max or the AcpFieldBase flags. They deserve the same check and treatment so the file does not end up half converted. The comments that describe "the cast" will no longer match the code, and they need rewording so they still explain the UIValue-versus-Value distinction.

A test should fix the round trip through each of the six properties. For the four int/int gain properties, writing a value and reading it back must return it through UIValue. The field's Value must not take that value unless the field links the two itself. For the two group setting properties, the string written must come back unchanged. Ideally a test would also compare outcomes for a couple of representative values before and after the change, so that any hidden member-binding difference shows up.